OperationArgumentValue, InterRunnableVariableValue, DataElementValue and CalibrationArrayValue each carry their own copy of the same owned data type field, property and child enumeration. Owned-type handling should live in one place, so that every element that owns a data type behaves the same and fixes apply to all of them.

Today OperationArgumentValue derives from NamedEntity and implements ITypedElement. It holds a private dataType field, a DataType property whose setter runs the value through Own, and a Children override that yields the data type when it is set. That same block appears word for word in InterRunnableVariableValue, DataElementValue and CalibrationArrayValue. I am moving it into one abstract base, TypedElementValue, in the TypedElements namespace, which derives from NamedEntity and implements ITypedElement. Each of the four classes then just inherits from it.

This gives CalibrationArrayValue ITypedElement, which it does not implement today. Callers that test for ITypedElement may now also match calibration arrays, and that still needs a look. DataElementValue reads the private field in CheckGetMergedDataType and in its merge code, so those reads have to go through the DataType property. Tests should check that Children yields nothing with no type and yields exactly the owned type once it is set, and that setting DataType still makes the element its owner.